The enrolment datastore and sensor layer calls that hand back data — enrolled finger template lists, the stored password from blob data, the sensor's on-board matching and ENSC flags, and the full list of stored users — now return their results as pure outputs rather than in/out values. The profile management code still passes these by reference, so it no longer builds against them. It needs to follow the new calling form. Profile export and import, including fingers, password and theme, must behave exactly as before for one user and for all users.

Today the profile management code prepares a local before each of these calls: a `List<FingerTemplate>` or `ArrayList` set to null, a `string strpassword = null`, or two bools set to false. It then passes the local by `ref` to `COAE.GetEnrolledUserTemplateList`, `COAE.GetPasswordFromBlobData`, `COAE.GetSensorProperty` and `EDSUserCollection.GetAllEDSUser`. None of these callers read the value they pass in. The locals only exist to be filled, so `ref` never matched how they are used.

The callee side is moving to `out`, and the new host verbs already call `GetAllEDSUser(out list, out needSave)` and `GetUser(..., out user)`. C# will not accept a `ref` argument for an `out` parameter. I also can't keep both forms side by side, because overloads that differ only by ref versus out are not allowed. So the fix is on the calling side. I switch each argument to `out` at every call site in this file: the single-user export path guarded by sensor product ID and `InstallationUtilities.GetCustomID()`, the loop over `lstEDSUser`, the `GetAllEDSUser` loop with its `isRejectMatch` flag, and the two places that query sensor properties before deciding on on-board matching.

I'll leave the existing initializers such as `= null` and `= false` alone. With `out` they are redundant, since the callee must assign before returning, but they are harmless and keep the change small. Where `lstFingerTemplate` is declared once outside the `foreach` and reused for each user, `out` is still fine: each call overwrites it. Before, a callee that chose not to touch a `ref` argument could leave the previous user's list in place. Now every call replaces it, which is the safer behaviour for that loop.

The edge case I care about is failure. In the `GetCustomID() == 1` branch inside the `GetAllEDSUser` loop, the return value of `GetEnrolledUserTemplateList` is ignored and the list goes straight into `objEDSUser.AddFingerList`. Before, the list stayed null if the callee failed without assigning. Now it holds whatever the callee assigns on its failure path. I still need to check what `COAE` sets there, null or an empty list, and that `AddFingerList` tolerates it. The same check applies to `GetPasswordFromBlobData`, whose result is copied into `objEDSUser.Password` whatever happens. In the other two template paths the `&& lstFingerTemplate.Count > 0` guard only runs after a true return, so those are fine as long as success always assigns a list. For `GetSensorProperty`, both paths read `bResult`, or at least assign it, and one then checks `bissensorsupportonboardmatching`. I should confirm the flags come back false on failure, as the old initial values were.

Other callers of these methods across the solution must change the same way, or the build will still fail elsewhere. That includes any other users of `GetAllEDSUser` and of the `COAE` getters. I'll search for every `ref` use of them rather than assume this file is the only one.

For tests, the profile management tests should pin the round trip. Export a user with a theme and a finger, clear the stores, and check three things. Import with the wrong password returns 0 and leaves the user unenrolled. Import with the right one returns 1 and restores the theme. The website and shortcut data also come back. A case for exporting all profiles should confirm that finger-bound data survives too. Where the sensor product and custom ID conditions can be simulated, a test should also check that the password read from blob data lands on the imported user.